A learner whose office is listed as not allowed to join a session online doesn't see an in-person-only classroom session among their current events on the learner home page. The session has a physical meeting and no virtual one, so the online restriction shouldn't matter to them. It only ought to hide sessions that can only be joined online. The home page should list such in-person sessions for these learners, because otherwise they never learn about training they're able to attend. A test should cover this case.

The current-events filter on the learner model works out, for each event row, whether it has both a virtual and a physical meeting and whether it is online only. It then applies two Where clauses. The first drops online-only events when the learner's location isn't allowed online, and that is correct. The second keeps an event only if it is "both" or the location is allowed online. For an event with PhysicalMeetingEnabled true and VirtualMeetingEnabled false, "both" is false. A learner whose LocationID appears in OnlineNotAllowedLocationIDsCSV therefore loses the event, even though nothing about it depends on online access.

The smallest fix is to widen that second clause so an event with a physical meeting also passes. I want to keep the online-only gate as it is. I don't want to drop the second clause, because I'm not sure what else it is guarding, such as rows with neither flag set. Adding the physical-meeting condition covers the in-person case and leaves that question alone. Rows with neither flag set still depend on onlineLocationAllowed, just as they do now. The "both" term becomes redundant once physical alone passes, but leaving it in keeps the change narrow.

In the home-page test I'll add a classroom event that starts in about ten minutes and runs an hour. It has PhysicalMeetingEnabled set and its online-not-allowed list holds the learner's own LocationID. I'll then assert that CurrentEvents returns it by title. I'm assuming a start ten minutes out counts as "current"; I should confirm that against CurrentEvents' time window. The new event isn't featured, so the existing FeaturedEvents assertion that only "Classroom day live" appears should still hold.